The "Scene_Main" match screen is an empty placeholder object, so a match cannot actually be played or tested through the host. It needs a real match screen: a field with ball, bats, flippers and triggers, plus score numbers, lamps and buttons, that scripts can drive.

Right now the prefab registration wires "Scene_Main" to a bare Build.Obj with nothing in it, just like the stage-select and ranking placeholders. Scripts that enter or collide with named triggers find nothing. I don't want to grow this registration block with hundreds of lines of field construction inline. So I'll put the match building in its own part of the partial Scenes class and call a single RegisterMatch from here. That keeps the list readable. It also lets the match set its own physics setup, such as ignoring collisions between the hidden bat and flipper layers and the ball, at the point where it registers.

Other parts have to move with it. The host's Contact needs to pick among several same-named colliders, and turning pieces need to pass through the triggers around them. Tests should check that "Scene_Main" now builds a field and not an empty object. They should also check that "enter" and "collide" on named triggers reach the right collider.